When a ZusatzinfoMap finds its indicator near the end of the field, reading the value behind it crashes instead of yielding no value. It should return null, the same way a field too short for the value already does, so one bad record doesn't abort processing.

Once the indicator is found in the field text, the code returns val.Substring(col2 + ind + 1, len2) with no bounds check. With the indicator at 2 and col2 1, the value starts at 4, which works for "AB* 0815". If the indicator sits later, for example at 5 in "ABCDE* 081", the start plus len2 runs past the end of the text. Substring then throws instead of the map giving a result. I will check that start plus len2 does not exceed val.Length and return null when it does. I could instead truncate to whatever characters remain. But a partial value would be silently wrong, and returning null matches how the method already treats a field too short for the value. The check sits after row = r, so row is still reset before the return.

The comment's worked example needs one more sentence describing the null case. The test should fix both cases. The normal one returns "0815". The late-indicator one returns null rather than throwing. The line is padded so that the field length, not the line length, is what limits the value.